When a table has a column declared with a length, such as TEXT(20) or VARCHAR(50), reading its table definition loses the column's type. The column definition regenerated from it then no longer matches the declaration. Type and length should both survive the round trip.

StringToFieldType takes the first space-separated word of the declared type and parses "SQLITE_" plus that word, case-sensitively. For "TEXT(50)" the word is "TEXT(50)", so it tries "SQLITE_TEXT(50)". That fails, and TryParse leaves the enum's zero value, not SQLITE_DEFAULT. A declaration like "TEXT (50)" with a space would already work; the attached form, which SQLite stores as written, does not. The smallest fix is to split on '(' as well as space, so the word before the parenthesis is what gets parsed. I don't need a regex or separate trimming. The doc comment describes the old "TEXT(50)" failure and must be rewritten. Parsing stays case-sensitive. I still need to check how the length itself reaches GetSqlColumnDef, and whether VARCHAR maps to an enum member.

The test should not depend on a prepared fixture. It creates a fresh SQLite file with a sized Name column and opens it through SectionDbInterfaceManager. It then asserts that GetFieldInfo("Name").GetSqlColumnDef() returns exactly "Name VARCHAR(50)" and "Name TEXT(20)".